The management agent's background loops (processing the next pending command, pinging the management endpoint, and refreshing the management endpoint list) write an "is executing" trace on every cycle. That trace names the task but gives no sense of time. Reading a trace log, I cannot tell how long a loop has been running when a given cycle fires, which makes stalls and slow cycles hard to spot. Each of these per-cycle traces should also report the milliseconds elapsed since that task started. The file also carries two using directives that should be dropped.

Today each of the three periodic tasks follows the same shape. It logs TaskHasStarted with the task id and name. Then it calls ExecutePeriodicAction with an async lambda that first logs TaskIsExecuting with only the task's name, and then does the real work: RetrieveNextPendingCommandAsync, PingAsync or RetrieveManagementEndpointsListAsync. Nothing in that lambda knows when the loop began, so the trace cannot say how far into the task's life a cycle is.

I want a clock per task that starts once, right after the TaskHasStarted trace, and that the lambda can read on every cycle. A local Stopwatch captured by the closure does this with no new fields or shared state, and it is monotonic, unlike subtracting DateTime values. I start it with Stopwatch.StartNew and pass elapsed.ElapsedMilliseconds as an extra argument to WriteTraceFormatted. I name it with the full System.Diagnostics namespace so the file's using list stays as it is apart from the cleanup. In the command-processing task the stopwatch starts before the inner try block that precedes the periodic loop, so whatever that setup costs is counted too. The figure is therefore time since the task started, not the length of the current cycle. It grows steadily, and a jump between consecutive traces shows a slow cycle or a long wait.

There is a catch I need to handle elsewhere. WriteTraceFormatted presumably formats its arguments into the resource string, and string formatting silently ignores extra arguments. So the TaskIsExecuting entry in ManagementAgentResources needs a second placeholder, or the new number never appears. That resource still needs a look and an update. While I am in the file, I am also removing the EvteTo.RaldaVik.Logging.Service and EvteTo.RaldaVik.Management.Service using directives. This probably goes with the wider rework of references happening around this project. I need to confirm that the file still compiles without them and that loggingService and managementEndpointService still resolve through the remaining namespaces.

A test should show that a cycle's executing trace for each of the three tasks includes a millisecond value, and that the value does not decrease from one cycle to the next within a task. If a test can capture the agent's trace output, it can parse that number and check that it is a non-negative integer. It should also check that the existing ping, command and endpoint-list behaviour is unchanged.